The page that starts the change-employee edit flow still reads its settings and organisation flags through the old getter-style accessors on the settings class and the page base. Other pages, such as Edit_ChangeSyainSelect, RRK_Export and ResultMSD_PageBase, are moving to the shorter property and indexer form. This page should match them so the codebase uses one access style. Its checks and redirects must behave exactly as before.

Today mainProc makes three checks, and each one redirects to the error page with "%Common_Msg_Err003%" and MenuOrderSystem.aspx if it fails. The first is that the EditChangeSyain setting is "ON", read through clsSettingXML.get__dcXMLValue. The second is that the organisation flag OGM.lEditChangeSyain is "1", read through Me.Item. The third is that OGM.iGaikinFlg is "1" or "2". set_sSyainNo also reads SYAINNO_LENGTH through get__dcXMLValue. I switch these reads to clsSettingXML._dcXMLValue and to the default-indexer form Me(...), matching the sibling pages. The new names mean the same thing, so I change only the call shape and leave the rest as it is. That includes the non-short-circuiting And between the two iGaikinFlg comparisons, so behaviour stays identical.

Me(...) only compiles if the page base's Item is a Default property. That is probably true, given that the other pages use the same form, but I still need to confirm it. I also need to check whether any remaining caller in the project still uses get__dcXMLValue or get__dc_loginADM before the old names can go. A test should pin down three redirects: when EditChangeSyain is not "ON", when lEditChangeSyain is not "1", and when iGaikinFlg is neither "1" nor "2". It should also check that the employee-number length still comes from SYAINNO_LENGTH.